The action UID generator still calls the layout, the element writer and the information-model status code by their old names. Those shared APIs have been renamed, so this class no longer matches them. It should be brought in line with the current names while behaving exactly as before. That means the same dependency recording, the same walk over child actions, and the same failure status and logging.

Today the generator records an AttributeRequest for the keyword and the reference identifier on a_Layout before it walks the properties. Per the existing comment, this keeps the dependency even if a child writer later throws. It then skips every property whose DdItem is not a DdAction and hands each action to the element writer obtained from _ddElementWriterFactory, passing the layout by ref. On any exception it attaches an "AttributeStatus" with a COR, non-good status to the actions element and logs an error. None of that logic is wrong. The problem is only that the layout's add method, the element writer's per-element method and the general-exception status code now go by other names. The same kind of renaming is happening elsewhere too, for example the reference store and the ChartResourceWriter status codes.

I'll do a straight rename at each call site rather than add shims that keep the old names alive, since those would just preserve dead vocabulary. I must keep the ordering: the request is added before the enumerator starts, and the enumerator is still disposed in finally. Remaining callers of the old names probably exist and still need a look. A test should pin down three things: a throwing child action still leaves the attribute request in the layout, the element gets an AttributeStatus carrying the exception status code, and non-action properties never reach a writer.